When a portal is reconfigured, its title appears in the confirmation text. If the title contains non-ASCII characters, they show up as literal "&#N;" text instead of the characters themselves. Titles should show their real characters, while any angle brackets in them still must not be read as markup.

Right now the reconfigure screen decodes the stored title with ConvertHtmlHexCodesToChars and then passes it through HttpUtility.HtmlEncode before appending it. The decoder writes multi-byte characters as "&#N;" entities. HtmlEncode then turns each '&' into "&amp;", so the browser shows the entity text instead of the character. What this output needs is narrower: only '<' and '>' have to become entities, so that a title cannot act as markup. The '&' has to be left alone.

I'll add a small shared helper, EscapeHtmlMarkup, that replaces only '<' and '>' and use it here. The course-title code already does the same two Replace calls inline, so the helper can take over that code too. The feedback and student-name displays that call HtmlEncode have the same problem, so they should use the helper as well. One trade-off is that a literal '&' in a title passes through unescaped. A test should show that a title with a multi-byte character displays that character, and that "<b>" displays as text.